The code that builds the model import screen is hard to read. Its locals have throwaway names such as text3, text4, g33, g44 and inText1. Nothing in these names says which is the screen title, which is the URL prompt, which is the input field object, or which holds the input's text components. The per-frame purchase-status update also casts the play-level constant, which adds noise. I'd like this tidied so a maintainer can follow the screen's setup and its clear-input behaviour at a glance. Nothing the user sees should change.

In the menu setup, the code creates a title label from a string held in text3 and an input field from CreateInput, held in g44. It then takes the input's Text children into inText1 and writes the prompt string text4 into the first of them. Later, a button delegate clears the input and writes either text4 or the empty inText back into that same first Text, depending on whether it is named "Placeholder". The logic is fine. The names are the problem: they read like leftovers from copy-paste numbering and say nothing about purpose.

I'll give each one a name that matches its role: importTitle for the heading, urlPrompt for the placeholder prompt, titleObj and inputObj for the created GameObjects, and inputTexts for the Text array. The later delegate captures the Text array and the prompt string from the setup, so it must be renamed in the same pass or it stops compiling. That reference is easy to miss because it sits far below the declaration. The string "text3" passed to CreateText is the GameObject's name, not a variable, so I'll leave it as it is. Something else might look the object up by that name, and changing it isn't needed for readability.

In Update, the explicit (int) cast on Context.LEVEL_PLAY when calling addMan.Update is probably redundant, because the constant likely already has the parameter's type. I'll drop it, but I need to confirm that type first. If it turns out to be an enum or some other type, the call won't compile without the cast, and the cast has to stay.

This is a rename plus a dropped cast, with no change in behaviour. The placeholder branches keep the same conditions and assignments. Any check should confirm three things: the import screen still shows the title and the URL prompt in the input, the Back button still loads the main menu, and using the clear action still empties the field and restores the prompt text. A successful compile covers the captured-variable renames.